A tap on the close button of the "not enough" popup while it is still appearing should be refused and leave the popup intact. Once the appear finishes, the popup should still be open and accept input, so its shop button closes the menu. This needs a regression test that checks it.

As far as I can tell from the sibling sections, each section's AnimationCompleteEvent calls MenuController.MenuTransitionCompleted whenever the show or hide animation name completes. It does this even when the transition was fast-tracked and not played. A stray completion like that can probably end a transition early or twice, and a tap during the appear then corrupts the menu state. In DemoMenuSection and GenericPopupMenuSection I am guarding the completion with a per-section flag. The flag is set only when the animation is actually played and cleared when it is consumed. I prefer that to a global timer or to filtering in MenuController, because only the section knows whether it started the animation. The "not enough" section probably needs the same look.

To reproduce the bug, the test has to act before the scene settles. TestGame.Load always waits 1.5 seconds after the first frame, so it needs an opt-out parameter that defaults to the current behaviour. The test should pin down three things. A tap on NotEnoughCloseButton right after load logs "NotEnoughSomethingSection received click before transition was completed!". After waiting 1.5 seconds, notEnoughSomethingPopupMenuTag is still the open menu. A later tap on ShopButton followed by a 1-second wait leaves no menu open. That last check shows the early tap did not leave the transition bookkeeping stuck.